In the raid reward calculation, the local variable that holds the boss's current HP divided by its maximum HP is named as if it were a damage rate. In fact it is the fraction of HP the boss still has. The misleading name makes the later `1 - ...` step look like a bug and is easy to misuse. The name should say what the value means, and reward behavior must not change.

The reward method computes `raidBoss.currentHP / raidBoss.Data.HP` into a float called `damageRate`. It logs that value and then passes `1 - damageRate` into `GetProbability`. The quotient is really the share of HP remaining: it is high when the boss is barely touched. Calling it a damage rate inverts its meaning. A reader either assumes the `1 -` is a mistake or reuses the variable elsewhere thinking it already measures damage.

I'll rename it to `remainingHpRate` wherever it is used in this method, including the `Debug.Log` argument and the `GetProbability` call. Flipping the computation to store the damage fraction directly would also remove the confusion, but it touches the math. A rename keeps the behavior identical. The log format string "Boss HP{0}" already fits a remaining-HP value, so it stays.

No other code needs to change. A check would confirm that gold and other rewards for a given boss HP come out unchanged.